The grid form in ERPBOMS slowly leaks Windows resources. Each time columns are set up or a query result is loaded, a drawing surface is created to measure header labels and is never released. The query form and the print-settings dialog are also left open in memory after use. In a long session, with repeated queries or print setup, GDI and window handles keep growing, and the app can become sluggish or fail to draw. These resources should be released as soon as they are done with. Column labels, widths and print settings must behave exactly as they do now.

Today, in three places where header labels are set, the code calls this.CreateGraphics().MeasureString(...) inline. Every call returns a new Graphics object that holds a device context, and nothing disposes it. The first loop uses the measured size to set objColumn.Width to twice the label width. The other two loops compute objSize but never use it afterwards. The query path reads objFrm.SqlstrQuery to build the filter for CallService and then drops the form without disposing it. toolbtnSet_Click shows a PrintInfoDialog modally and never disposes it either. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization, whenever that happens.

The fix is to scope each Graphics in a using block and measure inside it. In the first loop objSize has to be declared before the block so that the width assignment can still read it. In the other two loops I keep the measurement as it is, just wrapped. Whether that unused size should feed a width or be dropped is a separate question, and I don't want this change to alter layout. One Graphics per loop instead of one per column would be cheaper, but a per-column using keeps each edit local and obviously equivalent.

For PrintInfoDialog a using block fits well. The early return on a non-OK DialogResult still disposes, and objFrm.PrintSet is read before disposal. I should still check that PrintSet hands back a PrintInfo that the dialog does not tie to its own lifetime. For the query form I call objFrm.Dispose() right after the CallService line, once SqlstrQuery has been consumed. This is weaker than a using block: if CallService throws, the form is not disposed. The code before that call, which creates and shows the form and may return early on cancel, also needs a look. An early-return path there would still leak. Wrapping the whole method would be cleaner, but it means restructuring code I'm only partly touching.

Edge cases: an empty label still measures fine. Disposing after MeasureString does not affect the returned SizeF, because it is a value type.

Testing handle leaks directly is awkward. A practical check is to run the column setup and the query many times and watch the process GDI object count stay flat instead of climbing. Beyond that, a test should confirm that the first loop's column widths are unchanged at twice the measured label width, that OK in the print dialog still applies the new PrintInfo, and that cancel leaves it untouched.